On SwitchWithNoLabel, setting OnText or OffText from code does not change the caption labels. Those assignments also do not reach the bindable properties, so GetValue(OnTextProperty) still returns the old value. Only values applied through bindings or XAML show up. Captions set in code should appear in the labels and be readable through the bindable properties, the same as values set any other way.

Right now OnText and OffText are auto-properties. Each keeps its own copy of the value, separate from OnTextProperty and OffTextProperty. The change callbacks copy the new value into that copy and into lblOnText or lblOffText. A binding therefore updates the label. A plain assignment like sw.OnText = "Inhibit" only writes the auto-property, so the label and the bindable value stay as they were. I plan to make the accessors wrap GetValue and SetValue on the bindable properties. Setting from code then goes through the same callback that binding uses. The callbacks stop writing back to the CLR property, since that write would now call SetValue again from inside the change handler.

The callbacks still call newValue.ToString(). I'll leave that as it is, although a null caption would probably fail there. A test should set OnText and OffText in code and check that both labels show those captions. It should also check that GetValue(OnTextProperty) returns the new caption, and that flipping the inner switch still reaches an isToggled binding.